When a dragged project item clashes with an existing name in the target folder, the code stores the user's chosen replacement name in a variable called `renamedItem`. It is only a name string, so the variable name misleads readers. The code should read clearly, with no change in behaviour.

In the drop handler, if `ModelItem.ContainsItemNamed(sourceItem.Name)` is true, the code calls `AskNameForConflictingMove(sourceItem)` and puts the result in `renamedItem`. A null result means the dialog was dismissed, and the method returns. Otherwise the value goes into `RenameAndMoveProjectItemAction` and is assigned to `targetName`. Given the null check and the assignment to `targetName`, the value is probably just the new name string, not an item. A reader could easily think `renamedItem` is a model object and that the action receives two items.

I'm renaming the local to `newName` at its declaration and at its three uses. The logic stays as it is: the null return, the action construction and the `targetName` assignment all work the same way. Because the variable is local and only used inside this block, nothing else needs to change. The existing tests for conflicting moves, both the cancel path and the rename-and-move path, should still pass without any edits.